Gameplay code outside the stage object cannot ask the stage some basic things. It cannot ask whether the current stage is a dungeon, which camera renders the game, or which zone comes next that still has monsters or barricades. It also cannot hide or show the in-game UI around cut scenes, or get the in-game coin effect prefab path. These queries are needed so callers such as the PVP finish flow and cut-scene handling work consistently.

StageObject already holds what these callers need. It has stageSettings, m_modeMaster for the in-game UI, and the per-zone collections m_zoneMonster and m_zoneBarricade. Yet it exposes no small accessors for these things, so each caller would have to reach in or repeat the logic. SinglePVPStageObject currently gets its CameraSmoothRotate through GetCurCamera(). I am moving it to a dedicated GetGameCamera() that returns Camera.main, so the game camera is looked up in one place. Whether GetCurCamera can be retired, or how it differs, still needs a look. IsDungeon is a type test against DungeonUnlimitedStage. CanvasEnable toggles m_modeMaster's GameObject and has a null guard, because the mode master may not exist yet when a cut scene plays.

For GetNextZoneID I scan both dictionaries rather than only monsters, since barricades also keep a zone active. The result is the smallest key greater than zoneID whose list is non-empty, and 0 means none is left. Zones with empty lists are skipped, and keys at or below zoneID are ignored. A test should pin down the ordering across both maps, the empty-list case, and the 0 return.